The correction and test methods in this control class give their local `CCData` instances the name `CData`, and the loop over `D_C_CorrectionMain_UI` items uses `data1`. A capitalised local reads like a type name, sits very close to the class name `CCData`, and `data1` sits next to a `data` variable in the same loop. Together they make these methods harder to read and review. I'd like these locals to follow normal lower-camel-case naming and describe what they hold, with no change at all to what any method sends or returns.

Almost every method in this section follows the same pattern. It creates a `CCData` helper, builds a byte array with one of its methods (`DataSend`, `GetDisData`, `GetData`, `GetSettingData`, `WriteData`), and passes it to `SendData`. Where the send fails, it retries once after `_autoSearch.Send()` succeeds. In every case the helper is stored in a local called `CData`. In the first method, each `D_C_CorrectionMain_UI` item goes through `SPData.GetSPData` inside a loop whose variable is `data1`, and the result lands in a variable called `data`.

The trouble is readability, not behaviour. `CData` is PascalCase, which in C# signals a type or member rather than a local, and it differs from the type name `CCData` by a single letter. A reader scanning `CData.SendData(...)` could take it for a static call on some class. The pair `data1` and `data` in one loop body forces the reader to stop and work out which is the UI record and which is the converted correction record.

I'll rename `CData` to `ccData` everywhere it appears. That covers the first correction-send method, the up/down lighting method, `CorrectionCancel`, `CorrectionCheck`, `CorrectionSetting`, `DistributeAdd` and `MultTest`. I'll rename the loop variable `data1` to `uiData`, which says it is the UI-side object. I'm keeping `ccData` close to the type name so the link stays obvious. A more descriptive name like `sender` could mislead, because the object also builds payloads and isn't only a transport. I'm leaving other names as they are (`SPData`, `psData`, `ByteWrite`, `ByteDis`, the parameter `DATA`) to keep the change small and easy to review. Renaming the parameter `DATA` could also affect callers that use named arguments, which would need a separate look.

The main risk with a rename like this is missing an occurrence, or the new name shadowing or colliding with something. Each method declares its own local, so the rename is scoped per method. I need to check that no field, property or other local in these methods is already called `ccData` or `uiData`. I also need to make sure every use of the helper is updated, including the retry calls inside the `_autoSearch.Send()` branches and the final `WriteData`/`SendData` pair after the loops. The compiler will flag any leftover `CData`, unless a type or member with that name happens to exist in scope, in which case a missed rename might still compile and quietly bind to it. That deserves a quick search. The garbled comments in these methods stay untouched.

Nothing else in the project should need to change. These are locals, so no signatures, public members or call sites are affected. Control flow stays the same: the early `return flag` after a failed send, the `Thread.Sleep(500)` after each up/down packet, the `listData.Count != 0` guard in `MultTest`, and the use of `_newData[0]` and `listdata[0]` for the final write.

Because the change is purely a rename, there's no new behaviour to test. What matters is that the class builds cleanly and existing behaviour holds. The same byte arrays should be produced and sent in the same order. One retry should still happen through `_autoSearch` after a failed send. Each bool-returning method should still return the same value as before. If tests exist for these methods, probably using a stubbed `CCData` or `_autoSearch`, they should pass unchanged. If none exist, a check on `MultTest` with an empty and a non-empty list would confirm that the `WriteData` step is skipped or performed as before.